The pools page always lists every stored pool, whatever game the member has picked as their primary game. Picking a primary game has no effect on what the pools page shows. The page also gives no way to reach the related screens: choosing the primary game, adding a member, viewing a pool's members, adding members to a pool, or emailing members. I want the pools page to show only the primary game's pools once one is chosen, and to follow a new choice the next time it appears. I also want it to offer direct entry to those member and primary-game screens, so people can manage pools from one place.

Today the pools view model's constructor sets up the pool commands and subscribes to the pool-saved message, which clears IsInitialized so the page reloads when it next appears. OnAppearing fills PoolBag with everything GetPoolItemDetails returns, then reads PoolCount and sets HasElements. Nothing ties the list to a game, even though the view model already has a GameName and takes gameType and gameName in its constructor. The primary game page now keeps the chosen game in preferences, exposes it through the static PrimaryGame, and sends PrimaryGameChangedMessage with the name. The pools page just never listens.

My plan has three parts. When the caller passes neither a game type nor a name, I seed GameName from SelectPrimaryGamePageViewModel.PrimaryGame. A caller that names a game keeps it at construction. I subscribe to PrimaryGameChangedMessage and set GameName, then clear IsInitialized, the same way the pool-saved subscription does, so the page refreshes lazily on its next appearance rather than reloading right away. In OnAppearing I filter the loaded details by GameName. I filter in memory rather than adding a per-game database query, because GetPoolItemDetails already returns the game name on each item.

The edge case that matters is that no primary game has been chosen yet. Preferences then give null, and the filter has to let every pool through, so a fresh install still shows everything. HasElements is computed from the filtered bag, so it reflects only the shown pools. PoolCount still comes from GetPoolCountInfo, which is unchanged.

For navigation I add PrimaryGameCommand, AddMemberCommand, MembersCommand, AddMembersCommand and EmailMembersCommand on _PageNavigation. The primary game page is cached on App.SelectPrimaryGamePage and reused instead of rebuilt. The pool members page is pushed modally inside its own NavigationPage. The page's XAML probably needs bindings for these commands, and App needs the SelectPrimaryGamePage property. A test should pin down three things: a null GameName shows all pools, a set GameName shows only that game's pools, and the change message updates GameName and clears IsInitialized.